The sword enemy exposes its own state machine through an accessor called GetPlayerStateMachine. Anyone reading the sword combat code reasonably assumes it returns the player's machine, when it actually returns the enemy's. A few local variables in the combat, find-player and cover code have similarly unclear or misleading names. These names should describe what they hold, so that the player/enemy combat handoff can be read without tracing each call back to its source. Behaviour must not change.

In Player_SwordCombat, the player's combat step holds off on attacking until the enemy's machine reports SwordAI_States.Combat, and at the end of the fight it pushes the enemy into SwordAI_States.Death. Both calls go through EnemyAISword.GetPlayerStateMachine(), which returns _enemySM. The comment above that accessor even says "Player State Machine". So the player's own combat state reads as if it checks its own machine, which is exactly the confusion I want to remove. I'm renaming the accessor to GetEnemyStateMachine and fixing its comment, not adding a second accessor next to it, so no misleading alias stays behind.

Because this is a rename of a public method, every caller has to move with it. That covers the two uses in Player_SwordCombat, the check in SwordAI_Model.StartTranslation2, and the state changes in SwordAI_FindPlayer and SwordAI_RunToPlayer. I also want a project-wide search for any remaining GetPlayerStateMachine callers, such as scene scripts or other AI states. Missing one only causes a compile error, so the build will tell me, but the search is cheaper.

While I'm in these files I'll tidy the locals that hurt readability. In the placement loop, property and newProperty become placedPos and newPos. The distance threshold of 100.0f stays as it is. In SwordAI_FindPlayer, _notLookingAtPlayer really means "has already turned", because it gets set true after the turn, so it becomes _turnedToPlayer, and norDir, which isn't normalised, becomes toPlayer. In the cover-point check, fwdDelta becomes distance. No logic changes. The check is that the project compiles and that a sword encounter still runs find, run, combat and death exactly as before.